The business layer no longer builds against the updated Norlania framework. The framework's validation severities, data-status values and three-state values now go by different names, and Question and Warning no longer seem to be separate severities. The Employee entity also needs to declare the business-object contract the framework expects. Employee validation and delete checks, and the same code in other entities, must compile again and keep working as before. Blocking problems must still block saves. Delete confirmations and borderline input must still reach the user as something they can accept.

Employee builds its messages with the old DataValidationEnumeration members. CanDelete adds a Question when the employee still has open cases. It then adds the "Weet u zeker…" confirmation only if the result is still Ok or Question. Validate uses Mandatory for a missing name and Error for an invalid email address or a duplicate active employee. None of these names exist anymore, so the entity and its siblings fail to compile. The sibling entities have the same problem with DataStatus (New, Changed, NoChanges) and Trivalent.No.

I am mapping each old member to its nearest new one. Mandatory becomes DataMissing, and Error becomes DataInvalid. Ok becomes DataOK. Both Warning and Question become DataWarning, because that seems to be the only non-blocking level the framework offers now. I considered keeping a separate "question" meaning somewhere else. The code gives no hint that this is possible, though, and the confirmation flow only needs a level the user can accept. The guard in CanDelete then reads DataOK or DataWarning, and its comment should say "warning" rather than "question". One subtlety: any warning-level message now lets the confirmation through, which is the intent here. Whether the dialog layer still shows DataWarning with an accept/cancel choice the way it showed Question is something I still need to check.

The class declaration also gains IBusinessObject next to IDeletableBusinessObject. Probably User no longer carries it, or the framework now expects it to be stated explicitly. I need to confirm that Employee already has the members it requires. In the other entities I apply the same renames: DataStatus Added, Updated and None, and Trivalent.False. I also drop usings that no longer resolve or are no longer used.

Tests should pin down the behaviour. Deleting an employee with open cases should give a warning-level open-cases message followed by the confirmation. Deleting one without open cases should give just the confirmation. A missing name should come out as DataMissing. An invalid email or a duplicate active employee should be DataInvalid, and a save with any of these must stay blocked.